When the host's drag command is given more than one key to hold, for example a modifier plus another key, its confirmation line reports only the first held key. The message should list every key held during the drag, so test logs show what actually happened.

In the drag case, every token from parts index 5 onward is pressed on each stepped frame. Between frames 5 and 25 the loop also presses Mouse0. So any number of keys can be held through the drag. The Output line, though, only appends " holding " + parts[5] when parts.Length > 5. Any later keys are pressed but never mentioned, and that makes the log misleading when a test holds two or more keys.

The fix is to build the suffix from the same sequence the loop presses, parts.Skip(5), joined with spaces. That way the message mirrors the input exactly. The condition stays parts.Length > 5, so a drag with no held keys still prints nothing extra, and a single key reads the same as before. Mouse0 is added by the loop itself and should stay out of the message, because the caller didn't ask for it. A test should check that a drag with two held keys names both of them in the output line.